In the simple graphic EQ view, the per-band gain readouts above the sliders and the frequency labels below them look cramped. Longer values such as multi-character frequencies or signed gains spill into or overlap the labels of neighbouring bands. Each band's text should fit within its own column and stay readable, so users can tell which value belongs to which band.

The band loop builds two labels per band, lbl_gain and lbl_freq. Both use _FontStyle at 7F, start at x - 4 and are 28 wide, centered with ContentAlignment.MiddleCenter, at y 62 and 284 respectively. The frequency text comes from _geqFreq[i]: values of 1000 and up become kilohertz with up to two decimals plus "K", so strings like a two-decimal K value are the longest. Because each label is wider than the band it serves and starts to the left of x, adjacent labels probably overlap, and at 7pt the longer strings crowd the edges. I am inferring that from the geometry; the actual band spacing needs a check in the loop.

I'll shrink the font to 6F and narrow each label to 24 wide, moving it to x - 2. Keeping the label centered on the same point (x + 10 before and after) keeps it aligned with its slider. I'm leaving the vertical positions and height of 14 alone. I'd rather not change the text format, because abbreviating frequencies further would lose information. Both label types should change together so the top and bottom rows stay consistent. A test or visual check should confirm that the longest kHz string and a negative gain value fit within 24 pixels at 6pt without clipping, and that neighbouring labels no longer overlap.